When a workflow command request arrives with a CharSet the system can't use, the error reply fails while it is being built, and the client gets no usable answer. Such requests should still get the malformed/invalid-protocol error status, with a readable error body, so clients learn what went wrong.

Right now, the catch path in this pipe handler puts the error into an ErrorMessage and sets CommandStatus.ErrorInvalidProtocol. It then encodes the JSON body with ConvertStringToByteArray using (CodePage)request.CharSet. If the request failed because its CharSet is unusable, that encoding call probably throws again, this time inside the catch. The exception escapes the handler and no response is returned. So the one case the error path most needs to cover is the one it can't finish.

I'll wrap only the encoding call. If it fails, I'll fall back to the overload that takes no code page, which I take to be UTF-8. The comment will say so. I won't validate CharSet up front, because the converter already defines which code pages are usable. The status assignment stays outside the try, so the status is the same either way.

The same pattern exists in WorkflowServicePlugin, whose MalformedData branch needs the same fallback, and its doc comment should mention the UTF-8 case. A test should send a request with an unknown CharSet such as 42 and check that the response status is MalformedData rather than an exception.